In the level editor, pressing Save reloads the level after a short wait. If I place an object and right-click it during that wait, it stays in the selection after the reload. But the object was destroyed with the old scene, so the next deselect, such as clicking an empty spot, fails. The selection should come back empty once the level has reloaded.

Save does not reload straight away. The shade comes up, then about 2 s of real time pass, then the level loads again. The editor stays usable during that wait, so I can place a "tech.board" and right-click it, and SelectionManager keeps it. When the new scene loads, the old objects are destroyed, but nothing seems to clear the selection, so it holds a dead reference. Later deselect logic probably touches that object and fails. I still need to check where scene load is handled and whether SelectionManager has a hook for it. Clearing the selection on SceneLoadedEvent looks better than blocking input during the wait, because the wait is plain real time and the shade may not cover every input path.

The test has to pin down this exact order. It clicks SaveButton, places a board, right-clicks it, and runs a few frames. It then checks that the load has not happened yet and that the selection is not empty, so the bug is actually set up. Next it polls until SceneLoadedEvent fires, capped at 60 s so it cannot hang, and unlistens. After that it asserts that the load happened and that GetSelectedCount is 0.